There is no end-to-end check that a user-defined fluid works from start to finish, starting from an open duty screen. A user should be able to open the user-defined fluids editor from the Tools menu, create a new fluid with a name and a small property table, and save it. The fluid should then appear in the editor's list, in the main form's liquid list, and in both fluid combo boxes of the open screen. It should also be persisted with its temperature and viscosity points intact. Without such a check, a silent break in any of these steps would go unnoticed.

The existing UI tests drive forms through helpers such as Screen, Keeping, Menu and Ui.WhenShown / Ui.Find, and they assert on what ends up on screen. Nothing covers the user-defined fluid flow. That flow spans several forms: the Tools menu opens FormUserDefinedFluidEditor, its "New..." button opens FormNewFluid, and saving should feed back into the main form's UserDefinedFluidListLiquid and the open FormTMDutyScreen's cbFluid1 and cbFluid2. It also writes UserDefinedFluids.json next to Application.StartupPath. Any of those hand-offs could drop the new fluid or mangle its points. I want one test that checks all of them together.

I wrap the test in Keeping("UserDefinedFluids.json", ...) so the real file is restored afterwards. I open a DENSinglePhase duty screen first so the refresh of an already-open screen gets tested, not just screens opened later. The editor and new-fluid dialogs are modal, so I register the WhenShown handlers before clicking, nested in the order the dialogs appear. In the fluid dialog I set the name, pick the second entry in comboBoxPoints, and fill two rows of five cells in dataGridViewProperties. I enter the values as strings, the way a user would type them. I read the editor's ListBox before closing it, because its items are gone once it is disposed.

The assertions pin down four things. The name appears in the editor list. It appears in the main form's liquid list. It appears in both combo boxes, compared via Convert.ToString, since the items may not be plain strings. Finally, the saved JSON deserialises to exactly one UserDefinedFluid, which assumes Keeping starts from an empty or absent file. Its ReferenceTemperature values are 20 and 80 and its Viscosity values are 30 and 5, in that order. That confirms the row order and column mapping survive saving, and not only the name.